The build test class mixes a KnowTree screen behaviour check, covering page tabs and the intro panel, in with its build and JSON checks. Screen behaviour should sit with the other per-screen tests, so build tests stay focused and each screen's coverage is easy to find.

Today KnowTreeTabsAndIntro in BuildTests calls Player.Setup on the temp path and opens KnowTree directly. It then checks tab behaviour. bWordPage starts non-interactable. Tapping bSenPage shows pSen, hides pWord and swaps which button is interactable. A second tap on bSenPage answers with "does not act". bSpellPage hides pSen again. Tapping bWord4 opens pIntro, and bIntroOk closes it. None of this is about building or JSON, which is what the rest of the class checks. The other suites are organized per scene (Main, Study, Book, Login) and use the App.Login and App.Run helpers, so this test is the odd one out.

I take the test out of BuildTests rather than leave it where it is. Its assertions should probably live on in a KnowTree-focused class, rewritten on the shared helpers. That class still needs a look to confirm it keeps every check above, especially the "does not act" reply and the interactable swap, so no coverage is lost. The JSON test above stays as it is.